The "today's completed requests" lookups return evaluation requests that have been deleted. Any row whose stub_processed is 'R' comes back even when delete_ind is not 'N'. This happens in both the Oracle query and its SQL Server counterpart, so deleted requests reappear in processing. The wanted behaviour is that delete_ind = 'N' always applies. 'R' rows should still be returned regardless of their date_processed, but only when they are not deleted. The doc comment should describe the corrected behaviour.

Both queries have a WHERE clause of the form delete_ind = 'N' and <date test> and <stub_processed is 'N' or null> or upper(stub_processed) = 'R'. AND binds tighter than OR, so the last OR stands on its own. The 'R' branch therefore skips both the date test and the delete_ind filter. The existing summary comment even says so: 'R' rows come back when delete_ind is not 'N' or when date_processed is later than today. Returning 'R' rows whatever their date looks intended. Returning deleted ones does not.

The smallest fix is to put brackets around everything after delete_ind = 'N' and. Then the date and stub check, OR the 'R' check, together sit under the delete filter. In the Oracle text the date and stub part already has its own inner brackets, so I only add an outer pair. In the SQL Server text I put one pair around the datediff clause through the 'R' test. Inside that pair AND still groups before OR, which is what I want. I could instead add delete_ind = 'N' a second time inside the 'R' branch. One outer group is clearer, though, and it keeps the two dialects the same shape. The date comparisons and the order by date_processed stay as they are. I also rewrite the Oracle summary so it says 'R' rows are returned whatever their date_processed, but only when delete_ind is 'N'.

Edge cases: an 'R' row with delete_ind 'Y' should now be left out. A row with a null delete_ind also fails the equality and is left out. Lowercase 'r' still matches through upper(). A test against each database should seed rows with stub_processed 'R' and delete_ind 'N' and 'Y', plus an 'N' row and a null-stub row. It should check that only the undeleted ones are returned, and that the 'R' row comes back even with a future date_processed.